In the lifecycle timer class, the two callbacks handed to Start are called sendEvent1502 and sendEvent838, with matching fields. The numbers say nothing about what each callback reports, so anyone reading the timer or wiring up Start has to look elsewhere to learn which callback is which. Give them names that say what they send: hardware resources and coffee temperature.

Start takes a free-space function and two actions. It stores them in _sendEvent1502 and _sendEvent838 and then starts _timerStat. In the timer handler, when _minute % 5 == 2, a background thread named with the "/t_158" suffix invokes _sendEvent838. Further down, _sendEvent1502 is invoked inside a try/catch. The names come from event numbers, and the code gives no hint what those numbers mean. The call sites are only readable if you already know that 1502 reports hardware resources and 838 reports coffee temperature. I'll rename the fields and the Start parameters to _sendHardwareResources / sendHardwareResources and _sendCoffeeTemperature / sendCoffeeTemperature.

This is a pure rename. The schedule, the threads, the null-conditional invokes and the exception handling stay exactly as they are. I'm keeping the parameter order, so positional callers of Start still bind the same actions to the same slots. Callers that pass named arguments (sendEvent1502:) would break, so I still need to search the project for those. The XML doc on Start doesn't mention the old names, so it can stay. No behavioural test is needed. A build is enough, and an existing test of Start's wiring, if there is one, should still pass.